In ComixFrame, the HideTextCloud and ShowTextCloud methods call their single TextCloud parameter "textClouds". The plural name suggests a collection, which misleads anyone reading the code or calling these methods. The parameter should have a singular name that matches what it holds.

Both HideTextCloud and ShowTextCloud take one TextCloud and use it directly. ShowTextCloud calls SetText with the textID and then starts the DoIt coroutine with the cloud's SetAlpha, a 2 and false. HideTextCloud starts the same coroutine with true. Nothing loops over the parameter. The name "textClouds" is just wrong and suggests an array or list where there is one object. I'm renaming it to "textCloud" in both signatures and at every use inside the two bodies. Behaviour stays exactly the same.

In C#, a parameter name only matters to callers that use named arguments, like textClouds: something. I need to check the project for any call site written that way, and for UnityEvent or inspector bindings. Inspector bindings are probably matched by method name, not parameter name. No other code changes are needed, and a test could only confirm that show and hide still fade the cloud as before.